When the hub rotates the agent's connection key, only the agent's own credential entry ("CyraVan_" plus the organization) gets the new key. The credential that XESmartTarget reads still holds the old key. After rotation, XESmartTarget goes on authenticating with a key that is no longer current. Key rotation should update the XESmartTarget credential too, under the same organization username, so everything on the machine agrees on the current key.

Right now the RotateKey handling in BackgroundCommandService checks the prefix and the already-applied case. It then writes the new spare key to the "CyraVan_" + organization credential target, rotates the shared IApiKeyProvider and updates CyraVan:Api:ApiKey in configuration. Nothing touches the XESmartTarget credential, which is why that one goes stale. AgentService already knows the XESmartTarget target name through GetXeSmartTargetCredString(). I'll inject AgentService into the constructor and call that method, so the name isn't built a second time here. Copying the string logic would risk the two places drifting apart.

The extra WriteCredential call goes right after the existing one. It uses the same organization as username and command.NewSpareKey as the secret, before the provider rotates, so both stores are written before the key takes effect in memory. The early exits for "already_applied" and "prefix_mismatch" come before the writes, so they still leave both credentials alone. AgentService now has to be resolvable from DI wherever BackgroundCommandService is built. That probably already holds, but it needs a look. I'll also update the summary comment to mention the second target. The hub test should assert that, after a successful rotation, the credential stored under GetXeSmartTargetCredString() holds the organization and the new key, next to the existing check on the CyraVan_ target.